After placing a block, the game always disables further block placement. That is wrong when a laser has already taken over the interaction mode, and when the inventory runs out and play switches back to mining. Placement state should only be blocked when the player is still in placing mode and has blocks left.

Right now, after a block is placed, the code consumes it from blockInventory, instantiates it, records lastTimeBlockWasPlaced, and then sets canPlaceBlocks to false no matter what. Only after that does it check whether the inventory is empty while the mode is still InteractionMode.Placing, and if so switches to Mining. So canPlaceBlocks gets cleared even when the mode is no longer Placing, for example when a laser has taken over. It is also cleared when the code drops back to mining. That stale flag can probably leak into whichever mode comes next.

I'll reorder the logic. If the mode is no longer Placing, I return right away and leave canPlaceBlocks alone. If the inventory is empty, I switch to Mining, since the mode button needs blocks anyway. Only when there are still blocks do I set canPlaceBlocks to false. A test should cover all three branches. When the mode changes mid-placement, canPlaceBlocks stays untouched. When the last block is placed, the mode becomes Mining. When blocks remain, placement is throttled as before. I should also check that wherever canPlaceBlocks gets re-enabled still behaves correctly under the new flow.